The page code that builds the account-type segment controls contains leftover noise. In several foreach loops, the segment width is first declared as 30 and then immediately overwritten with 60. Several constraint lambdas also end their return statement with a stray double semicolon. Neither affects behaviour, but both make readers wonder whether 30 was ever meant to apply, and they produce compiler and analyzer warnings. Please clean these spots up so each loop states its width once and the constraints read normally, with no change to layout or selection behaviour.

Each time the page builds the listening or account segment control, it loops over accountTypes. Inside the loop it declares int w = 30 and then assigns w = 60 on the next line, or after a blank line in the first loop. The 30 is never read, so every AddSegment call already gets a width of 60. This pattern repeats in each loop that fills segmentControl: the initial setup preselecting Facebook, the refreshes that preselect Keywords, LinkedIn, Twitter or Facebook, and the branch that checks the keywords flag before picking Twitter.

The constraint lambdas anchored to postUserImage, and the one anchored to commentImage, return arg2.Bounds.Y followed by two semicolons. The second one is just an empty statement after the return. It compiles, but the compiler flags it as possible mistaken code and it looks like a typo.

The cause is probably an experiment with narrower segments that was never fully reverted. The dead store does no harm at runtime, but it misleads. Someone reading it could reasonably think 30 is a fallback for some account types. The comment at the top of the first loop talks about icon variants and preselection, not width, so the code itself gives no reason for 30. I am folding each pair into a single declaration, int w = 60. That keeps w as a named local, so AddSegment calls still read the same. It also leaves room for per-type widths later if someone wants them. I considered removing w and passing 60 directly, or pulling it into a shared constant, but both are bigger edits across about ten call sites. The goal here is to remove noise, not to restructure. A shared constant would also add a new name to the page, and that is a separate decision.

I need to be careful that the surrounding lines stay as they are. The counters e and j, the SelectedSegment assignments, the font "MuseoSlab-300" at NamedSize.Small, and the icon file names built from accountType.ToLower() must all keep their current form. I edit only the declaration lines and the doubled semicolons. The X constraints returning arg2.Bounds.X + 35 and the width constraints returning arg2.Bounds.Width stay exactly as they are. Because w was always 60 when it reached AddSegment, no segment width changes. Removing an empty statement after a return changes nothing either.

Edge cases are minimal. w is scoped inside each loop body, so the single declaration does not clash with any other variable. I should still check that no later line in those loop bodies reassigns or reads w differently. Where an else branch outside the hunks uses w for the "_unselected" icon, it keeps getting 60. A quick search for other "int w = 30" occurrences or ";;" elsewhere in the project would show whether other pages share the same pattern. That is worth a look, but it is not part of this change.

For testing, there is no behaviour to pin down beyond "nothing changed". The useful checks are that the project builds without the empty-statement and unused-assignment warnings for these lines. Each segment should still render at width 60 with the correct preselected account for each flow: Facebook, Twitter, LinkedIn and Keywords. Post and comment text should stay vertically aligned with the user image as before.